The earlier bus script misbehaves in three ways. On level 11, stops where four passengers only stand up and board never release the bus: it stays frozen and the camera never hands back control, so the level can't be finished. Any trigger the bus enters while no right-side entry is flagged, not only a bus stop, pops up the wrong-side parking note and clears the direction flag. And the fourth dropped passenger spawns facing the wrong way. All three should behave like the other levels and stops do.

The big boarding check in OnTriggerEnter decides when a stop is finished. It frees the bus by turning off isKinematic and re-enabling RCC_Camera on mainCamera. It fires on counter_passenger reaching 7 on levels 3, 0 and on level 10's second stop. It fires on counter_passenger reaching 4 on level 9 at dropPassangerCounterL6 3, and on level 12 at values 3, 4, 5 and 1. Level 11 has no case at all, so at its four-rider stops the count reaches 4 and nothing happens. The bus stays kinematic. The comment above the check already says that four means a stand-up-only stop, so level 11 simply needs its own four-rider case.

I'm adding a clause for counter_passenger == 4 with levels_counter == 11 and dropPassangerCounterL6 equal to 3 or 5. It sits beside the level 12 clause rather than being folded into it, because level 12's list of stops is different. The existing branch body is then reused unchanged. The comment warns that any branch freeing the bus must reset counter_passenger to zero. I'll confirm that the shared body does that for the new case as well, or the following stop's count starts high.

The wrong-side fallback is the branch guarded by !checkFrontColliderAfter. It catches every collider that reaches it, with no regard to its tag. So a fuel or rule trigger entered while ParkingPointCheckDir hasn't flagged a right-side entry sets checkFrontCollider to false and shows parkingNote. That is wrong: the note only makes sense at a stop. I'll limit that branch to the stop tags: Parking, ParkingD, ParkingD1 and ParkingPickDrop. Other triggers then fall through untouched. I'll also reword the summary comment so it says that a stop's trigger shows the note. I'm choosing not to add an early return for non-stop tags at the top of the method. Other handlers in the method probably rely on those tags, and the fallback is the only place that misfires.

The drop coroutine spawns passengerDrop4 at busRightDrop2's position but with busRightdrop1's rotation. The comment calls this out, but nothing suggests it is intended. The other spawns take position and rotation from the same point. I'll use busRightDrop2 for both and drop the comment.

For tests, the helper that builds a bus inside a tagged stop can cover these. A level 11 case should put four riders aboard at stop 3 or 5. It should then assert that the Rigidbody is no longer kinematic and the camera is enabled again. A second test should enter a trigger with an unrelated tag while checkFrontCollider is false. It should assert that parkingNote stays hidden and the flag is not changed. The existing level 12 and level 3 cases must still pass.